Merging a template attempt into an attempt that has no skills yet fails. The template's skills should be carried over into the empty attempt, as they are when the attempt already has skills. This case comes up often for fresh attempts, so it needs to work.

In the attempt's Merge, the skill count (umierCnt) is captured once, and every skill moved from the template is inserted at umierCnt - 1. When the attempt starts with no skills, that index is -1, so the Insert fails and nothing comes across. The comment next to the capture already notes the -1 case. I'll clamp the index with Math.Max(umierCnt - 1, 0). That keeps the existing ordering when there are skills and puts inserts at index 0 when the list is empty. I'll update the comment to match.

While I'm there, `ch = ch || currUmier.Merge(umier)` short-circuits. Once ch is true, later matching skills are never merged. I'll swap the operands so Merge always runs.

The new test should merge a single-skill template into a skill-less attempt with the same Attempt value. It should assert that the attempt ends up with exactly the skill described "u".